When a sale's «Запчасти» goods browser is opened, and when the quick sale looks up a scanned good, any good that has marked-down (damaged) copies left drops out of the list entirely. The cashier cannot see or sell the regular stock of that good, and cannot reach the marked-down copies either. Clicking the marked-down count does nothing there. The browser should always list such a good and show how many marked-down copies remain. Clicking that count should open the damaged goods browser for the order, so the cashier can choose between a regular and a discounted copy.

Today `ctrlBrowserGoods` builds its query from a list of conditions. When `AllowDamaged` is false, it adds `isnull([damCount], 0) = 0`. So any good with a nonzero `damCount` is filtered out of the result, not just its damaged copies. In an order's browser, `AllowDamaged` is probably false. That means a bumper with three marked-down copies in stock simply disappears, together with its ordinary stock. The click handler for the damaged-count cell, `celldataRowTemplate1Column115_Click`, also bails out when `AllowDamaged` is false. So even if the row were visible, the cell would not open `frmDamagedGoodsBrowser`.

Flipping `AllowDamaged` on for the sale's browser would hide the symptom at one call site. It would leave the filter wrong in meaning, though: it hides a whole good because some copies are marked down. The damaged copies already live in their own browser, reached through the order and the good code. So the goods list itself never needs to exclude anything on `damCount`. I'll drop that condition and the `AllowDamaged` check in the click handler. The row then always shows, with the count in the `itmDamaged` cell. The other guards stay: a null cell value or a missing `c_order` still returns early, because the damaged browser is scoped to an order. Whatever else still reads `AllowDamaged` needs a look, to see whether the property still means anything.

Edge cases: a good with no marked-down copies shows an empty cell and a click does nothing. A good browsed outside an order also does nothing on click. The quick sale's lookup by scanned code goes through `ShowByCondition` and the same query, so it gains the row too.

The test should go the way a cashier would. It creates a good and marks copies down with the existing `MarkDown` helper, then posts one out with a `GoodsDamagedIO` of count -1. It then opens `BrowseGoods().Browse(order)` for a retail order and calls `ShowByCondition("tvCode = …")` on the inner control. It should assert that exactly one row comes back and that its `itmDamaged` value is the remaining count. The expected value is probably 2.0, given what `MarkDown` creates. It then invokes the cell's click and captures the `frmDamagedGoodsBrowser` that opens. It should check that that browser lists exactly the marked-down item's ID, so both the visibility and the drill-down are pinned.